Every saved undo trace currently writes the whole project out as XML text, so each edit pays the cost of serializing the project. A trace should instead keep an independent in-memory copy of the project, so later edits cannot change the saved state.

When a trace is saved, the code builds a TraceEnt with a fresh Guid id and the type name of Project. It then runs an XmlSerializer for Project over CurProject into a StringWriter and keeps the resulting string as ent.data. The entry goes into HistoryTraces, and CurIndex moves to the last entry. This serializes the full project on every edit. It probably also leaves the snapshot dependent on whatever XmlSerializer can round-trip, so members it skips would not survive an undo. What matters for a history entry is only that it is independent of the live object. Storing CurProject.DeepClone() gives that directly, and the System.IO and System.Xml.Serialization usings then become unused.

The type of TraceEnt.data still needs a look: it must accept a Project rather than only a string. The revoke and back paths also need checking. If they still deserialize XML from ent.data, they must instead restore from the stored copy. They should probably clone it again before using it, so that editing after an undo does not corrupt the saved entry. The DeepClone implementation also needs checking, to confirm it copies nested collections rather than sharing them. A test should save a trace, mutate the project, undo, and assert that the earlier values come back. It should then edit again and confirm that redo still yields the right state.